Saving an instrument descriptor to a file that already exists can destroy that file. If serialization fails partway, the old contents are already truncated and the file is left empty or half written. An encoding failure should leave the existing file as it was.

Right now the save method opens a FileStream on fileName with FileMode.Create and passes it straight to SaveToStream. FileMode.Create truncates the file the moment it opens, so any exception thrown during serialization leaves the user with a damaged file. The catch block only reports the error after the damage is done. I want SaveToStream to write into a MemoryStream first, and only after it succeeds open the FileStream and copy the buffer over with WriteTo. That way an encoding failure never touches the disk.

A temp file plus rename would also guard against I/O errors during the write itself. But the sibling settings savers are getting the same buffer-then-write treatment, so I'll keep this one consistent with them. That means failures while writing to disk can still leave a partial file; this change only covers failures during encoding. The output is small, so holding it in memory is fine. A test should make SaveToStream throw against a pre-existing file and check that its bytes are unchanged. A second test should check that a successful save produces the same bytes as before.